The query class narrows its filter in three separate places, each with its own copy of the logic. Where and the document-match method each rebuild the query by hand, combining a new condition with any existing filter. FirstOrDefaultAsync(FilterDefinition) builds its own find, sort, skip and limit chain instead of reusing the query's normal first-or-default path. I want one way to narrow a query, used everywhere, so that all three stay consistent and future changes to filtering or first-result fetching happen in one place.

Today Where builds a condition with Builders<T>.Filter.Where and returns a new MongoQuery<T>, combining it with the field filter when one is set. The document-matching method builds a BsonDocument, assigns it to a FilterDefinition<T> local, and repeats the same construction. FirstOrDefaultAsync(FilterDefinition<T>) does something different again. It calls Collection.Find(Filter & filter) and then chains Sort(Sort), Skip(skip), Limit(1) and FirstOrDefaultAsync itself, wrapped in async/await. So narrowing logic lives in two copies, and first-result fetching in at least two.

I'll add one private helper that takes a FilterDefinition<T> and returns a new MongoQuery<T>. It uses the condition alone when no filter exists, or filter & condition otherwise, and passes sort, skip and limit through unchanged. Where and the document method both return through it. The document method can hand the BsonDocument straight in, since it converts to a filter definition implicitly. FirstOrDefaultAsync(filter) becomes a narrowing followed by a call to the parameterless FirstOrDefaultAsync, returning that Task directly without async. I'd rather delegate than keep a second hand-built pipeline: any change to how the first result is fetched then applies to both overloads. I still need to check that the parameterless version sorts, skips and limits the same way.

There is one subtle point. The parameter is named filter and shadows the field, so the call must pass the parameter. The helper names its argument condition and reads the field filter, which avoids the confusion. The test tenant helper moving to StaticTenantContext is a separate tidy-up. Tests should confirm that FirstOrDefaultAsync(filter) respects an earlier Where and skip, and that it works on an unfiltered query.